The final profit screen for a project no longer lines up with how the shared grid controls and the cost grid are now constructed. Those controls take extra construction settings, including whether records can be dragged out of them. This screen still builds them the old way, so it probably no longer compiles. I want the screen to build and behave exactly as before: the income, expense, commission, QuickBooks postings, timesheet, employee cost and journal cost grids stay read-only lists with no drag support, and the labor costing grid still starts on all orders of the project.

Right now the FinalProfit constructor builds seven GridTemplate instances with no arguments: IncomeCTL, ExpenseCTL, CommissionCTL, qbPostCTL, TimeSheetCTL, EmployeeCostCTL and JournalCostCTL. It docks each one to fill its panel and keeps a reference to its inner grid. It also creates the labor costing control as ctlCostGrid("Project", 0, ProjID), so it starts with order 0 and this project. The selection handler later points it at a specific order, or back to 0 for all orders. Those calls match the old constructor shapes. Since the grid controls changed elsewhere, they probably no longer resolve.

GridTemplate now expects three values: something object-like first, then a string, then a drag record type. None of these grids takes part in dragging, and none needs the first two values. So I pass null, an empty string and DragRecordType.None, which should keep the old behaviour. I could restore a parameterless GridTemplate constructor that forwards these defaults. That would hide whether drag is switched on, though, and the point of the new signature is probably to make every caller state it. For ctlCostGrid I keep "Project", 0 and ProjID, and pass 0 for the three new trailing arguments. I still need to check in ctlCostGrid what those three integers mean, and whether 0 really gives the earlier "nothing extra, all orders" behaviour rather than filtering on a real id of zero.

A null first argument is the main edge case. GridTemplate has to tolerate it during construction, when it is docked, and whenever it later reaches for it, for example in drag or context handling. That needs a look. The empty string also needs checking: if it is used as a key or a layout name, "" must not clash with other grids that save settings. The CostType assignment to "Project" right after construction stays as it is. Other screens that build GridTemplate or ctlCostGrid with the old shapes will need the same treatment, and a project-wide search should find them.

For tests, I want to construct FinalProfit for a project id and check several things. Each panel should hold its grid docked to fill, and each exposed grid field should match its control's grid. None of the seven grids should start a drag. Costing should report CostType "Project" and load all orders of the project before any selection. After selecting an order and then clearing it, it should show that order's costs and then all orders again.